When the enemy changes form in EnemyFollow, each case reads the old form's position through a roundabout path. It calls `.gameObject` on something that is already a GameObject before it reaches the transform. This is noise that makes the form-swap code harder to read. The position handoff should read plainly, and the behaviour must not change: each new form still spawns where the previous one stood.

In the form-swap switch, the cases for Enemy1, "Enemy2(Clone)" and "Enemy3(Clone)" each capture `myPosition` before deactivating the current object and instantiating the next prefab at that spot. The fields thisObject1, thisObject2 and thisObject3 hold GameObjects. thisObject2 and thisObject3 are assigned from casts to GameObject, and thisObject1 has SetActive called on it, so it is probably one too. That means `thisObjectN.gameObject` just returns the same object. Going through `.gameObject.transform` works, but the extra hop suggests the fields might be components, and that misleads anyone reading it.

My plan is to read `transform.position` straight off each GameObject in all three cases. The value is identical, and the ordering is unchanged: the position is taken before `SetActive(false)`. That part stays as it is, even though reading transform from an inactive object would still work. I'm not touching the Instantiate calls or the `GameObject.Find("evilCubeN")` lookups. It's worth checking the other cases and the other files for the same pattern. There is no new behaviour to test. A check that each new form spawns at the previous form's position would pin down the handoff.